The "InstanceDataSet" status label always stays blank, even when the user edits the data set or it becomes invalid. It should show whether the current data set is invalid or has been changed by the user, with invalid taking precedence. That way users can see unsaved or broken data at a glance.

Right now the constructor creates statusLabelDataChanged for "InstanceDataSet" and clears it with SetImageAndText(null, null). The comment there says it is filled elsewhere. But the DataSetChanged(bool modified, bool valid) override has an empty body, so that notification never reaches the label. The fix belongs in DataSetChanged itself, because that is where the caller already hands over both flags. I'll update the constructor comment so it points there.

The order of the states matters. If valid is false, the label shows imageInvalidValue whatever modified says. Otherwise, if modified is true, it shows imageValueChangedByUser. In the remaining case the label is cleared, so an earlier icon does not linger after a save or revert. The text stays null in every case.

A test should call DataSetChanged with each combination, including modified true with valid false, and check that the label ends up with the expected image.